When an operation run through this runtime context throws, its undo/redo transaction should be rolled back if it is still in progress, and the original exception should then reach the caller. Today the abort check keys on a state a live transaction does not have, so failed work is probably left unreverted.

Both catch blocks in this context abort the transaction only when UndoRedoEnabled is set, the transaction exists, and its TransactionInfo.State equals TransactionState.UnDone. After that they rethrow. The TransactionState enum now has only Created, Started (also called Running and Active), Committed and Aborted. TransactionManager keeps a transaction in Started until Commit or Abort changes it. So UnDone is not the state of a transaction that is still open, and the guard probably never lets Abort run when an exception happens mid-operation. I need to compare against Started in both places and fix the comment to match.

I keep the state guard and do not call Abort unconditionally. TransactionManager.CheckActive throws if the transaction is not the active one. If the transaction has already been committed or aborted, a second Abort would throw from inside the catch and hide the original exception. NullUndoRedoTransaction reports Started, so it gets Abort called on it, but that call does nothing. A test should check three things. First, an exception thrown while the transaction is open leaves it Aborted and the parent active again. Second, an exception thrown after commit triggers no abort. Third, the caller receives the original exception in both cases.